The DefineAdvancedFastCWSetup property currently sits in the middle of the class, between the AdvancedFastCWSetup accessor and IsInModBB. It should sit at the end of the class, after the normalization CAL module accessor. Its signature, documentation and behaviour must not change, because callers use it by that name.

Right now DefineAdvancedFastCWSetup is declared directly after the AdvancedFastCWSetup property. Its getter returns ChannelComponents.DefineAdvancedFastCWSetup, and its internal setter writes the same field. The wanted position is the end of the class, after the NormalizationCALModule accessor, which lazily creates an IMDNormalizationCALModule from AppActionClass. This is purely a reordering. I am moving the declaration as it stands, keeping the summary comment, the public getter and the internal setter. I am not rewriting or renaming it, and I am not changing its accessibility, because callers refer to it by this name.

Member order in a C# class has no effect on compilation or behaviour, so no other file should need to change. I still need to check that the old copy is fully gone so the property is not declared twice. A test is hardly needed. At most I can build the project and run the existing tests to confirm that setting the property internally and reading it back still goes through ChannelComponents.